When this custom form is loaded again for a new format or refresh, the data sections from the previous load stay in the panel, so the sections appear twice. Selecting the tab can also fail when the format has no configuration. Reloading should show only the current sections, and tab selection should work without configuration.

The reload method resets the two signature group boxes and then calls SetupDataSections and SetupDepthSections with _edgeFormat. Nothing clears out the data section controls made on the previous run. They stay in _dataSections and in flowLayoutPanel2, so every reload adds another set. SetupDataSections probably also adds to _dataSections by key, which could throw on duplicate keys, and that still needs a look. My fix is to go through _dataSections.Values before the setup calls, call ClearControl on each control, remove it from flowLayoutPanel2.Controls, and then clear the dictionary. I clear only the sections this form tracks, not the whole panel, because flowLayoutPanel2 probably holds other controls, such as the signature boxes, that must stay. Depth sections may have the same problem, and I still need to check them.

Separately, Handler_AfterTabSelected checks _edgeFormat for null but then reads _edgeFormat.Config.GetFormTitleCaption without checking Config. I add a null check on Config, so when there is no config the title is left as it is instead of throwing. A test should reload the form twice and check that the panel holds exactly one control per data section. It should also select the tab when Config is null.